When a skill record has a null code, processing it crashes with a null reference. This happens while choosing the name prefix to strip, even though classification already treats a null code as empty. A null code should be handled as empty everywhere in this path, so these records load instead of aborting.

Right now the null fallback is applied only inline, as `code ?? ""`, in the call to ClassifySkill. The local `code` stays null. The next line falls back to PrettyName when rawName is blank, and it calls `code.StartsWith("SKILL_EU_", …)` to decide whether to strip SKILL_EU_ or SKILL_CH_. Because that call sits in the fallback branch of the conditional, a null code throws there whenever rawName is null or whitespace. I could add another inline `?.` or `??` at that call site. It is cleaner to normalize `code` once, before ClassifySkill, so every later use in the method sees an empty string. That also makes the comment accurate.

With an empty code, StartsWith returns false, so the prefix chosen for PrettyName is SKILL_CH_. Any later uses of `code` in this method probably benefit the same way, but I still need to check that none of them relied on telling null apart from empty. A test should cover a null code with a blank rawName and confirm that no exception is thrown and the name comes from PrettyName with the SKILL_CH_ prefix.